Calling SaveToXML a second time with the same target path fails, because the final move refuses to overwrite an existing file. Callers currently have to delete the old file themselves first. Saving should simply replace any earlier file at that path.

Right now SaveToXML writes ToXML() into a randomly named file in the temp folder and then calls File.Move to put it at the target path. File.Move throws when the destination exists, so every re-save onto an existing path fails. The doc comment pushes the cleanup onto the caller, which is easy to forget. The temp file also stays behind when the move throws. I'll make the method delete an existing target before the move. I'm keeping the temp-then-move approach rather than writing straight to the target, since the write into the temp file finishes before the target path is touched.

This gap leaves a short window with no file at the target, and that is acceptable here. The same pattern repeats in many entity classes, so each SaveToXML gets the same guard. Each doc comment or inline comment also needs rewording so it no longer says the caller must clear the path. A test should save twice to one path and check that the second call succeeds and that the file holds the latest XML.